Two methods that send global discounts and then global surcharges to the printer reuse the discount variables for the surcharge amounts by copying the surcharge values into them first. Anyone reading them has to notice that the discount amounts get overwritten halfway through, which invites mistakes whenever the discount or surcharge logic changes. I want each surcharge line to read clearly from its own surcharge amount, with the discount values left untouched. The printed output, including which amounts go to which group code and the combined success result, must stay exactly the same.

In both methods the discount block sends up to four "Descuento Global" lines from df1 through df4. After that, the code copies rf1 through rf4 into df1 through df4 and sends up to four "Recargo Global" lines from the df variables, passing group codes "0" to "3" in order. Each send happens only when the amount is above zero, and the outcome is folded into resp with `&& resp`. So the surcharges already use the rf values. The confusing part is that they travel through variables whose names say "discount".

I want the recargaG calls to read rf1 through rf4 directly and to drop the four copies. That keeps the order of sends, the condition `> 0`, the amount formatting through devolverCatidadEnString with two decimals, and the pairing of each value with its group code. I could have introduced new surcharge locals, but the rf variables already hold exactly those values, so another layer would only repeat the same naming trap. The first method's comment about the extra fields being read before the discount lines still holds, because the rf values are still read there ahead of the discount sends, and the comment about group codes following extra fields 2, 4, 7 and 10 still describes the calls.

The only edge case I need to check is whether anything after the surcharge block reads df1 through df4 and depends on them holding surcharge values. In both methods the next statement is `return resp;`, so nothing does. If the df and rf variables differed in type, the copy could have converted the values. Since both feed the same `> 0` check and devolverCatidadEnString, that is probably not the case, but I'll confirm their declarations before relying on identical output. No other code depends on these locals, so nothing else changes.

A test should feed known discount and surcharge amounts through each method and check the printer commands sent. It should confirm that discounts still use their own amounts, that surcharges go out with the rf values under codes "0" to "3" in order, and that zero surcharge amounts produce no command. It should also confirm that a failing recargaG call still makes the method return false.